When a curve's colour is changed and the user then selects another object directly, without first clearing the selection, the colour change gets no undo step. The panel can also keep the previous selection's item list. Every colour change should stay undoable, whatever is selected next.

OnChangeSelection only takes its closing branch when the panel is disabled or the selection is empty. That branch hides the colour picker and, when a curve colour has been edited, pushes a CmdChangeCurveLineDecorateParam holding the old and new colour, then drops lastChangeColorObj. If the user goes straight from the edited curve to another object, the count is never zero, so the branch is skipped. The pending undo step is lost, or the reference may be overwritten later. My fix is to also enter that branch whenever lastChangeColorObj is non-null. I still need to check what the branch does after the push, so that an eligible new selection still gets its panel. I'll also update the comment to say the commit happens on any selection change.

The setup method decides from SelectedList[0] whether the panel applies. It can turn the object away, for example ID 29, doors, windows, walls and wall corners, and on that path itemList keeps the entries from the previous object. Clearing itemList before the checks stops a stale list from being shown or used.

Tests should cover three cases. Editing curve A's colour and then selecting curve B must leave exactly one undo entry, and undoing it must restore A's old colour. Selecting a rejected object after a valid one must leave no leftover items. Deselecting after an edit must still push only one step.